The method in PillageReward_Resource that evaluates the reward amount uses the opaque local names `obj` and `num`, which makes the parse-and-validate logic harder to follow. Rename them to say what they hold. Behaviour must stay exactly the same.

The method throws if `context` is null. It runs `Interpreter.Execute` on `interpreterTokens`. If the result is a string that parses as a float under the invariant culture with `NumberStyles.Any`, it replaces the result with the parsed number. It then logs a warning and returns 0f when the value is null or not a float, and otherwise returns it cast to float. The logic is fine, but `obj` and `num` say nothing about their roles. The name `obj` is reused for both the raw interpreter output and the possibly converted value. I'll rename them to `result` and `parsedValue`.

This is only a local rename, so nothing outside the method changes. I'm keeping the control flow, the parse options, the warning text and its argument order, and the 0f fallback exactly as they are. I'm not moving to pattern matching or `as` casts, so behaviour stays the same. Existing tests should still pass unchanged: a numeric string gives its float, a float passes through, and null or other types give 0f with a warning.